Two local variables in the mountain generator have names that say nothing about what they hold. In the routine that slides every terrain chunk, the player and the score back along x, the distance is stored in a variable called `tran`. In the chunk-creation code, the new GameObject is called `o`. Readers have to work out what these hold from context. Please give both clearer names so the code reads at a glance. Behaviour must not change at all: same movement, same collider points, same score.

`RepositionChunks` computes `vertSize * resolution` into `tran`. It then subtracts that value from the x of every mesh vertex and every edge-collider point, moves `tPlayer`, `player.bodyTransform`, `player.previousPosition` and `pos` left by the same amount, and adds its floor to `score`. The value is the distance the whole world shifts back, so `shift` describes it better than the abbreviation. In the chunk-setup branch, the freshly built GameObject named "Chunk" gets an EdgeCollider2D, a MeshRenderer and a MeshFilter, and is stored into `chunks[chunkIndex]`. Calling that local `chunk` matches both its name and the array it lands in.

This is a rename only, so I keep every expression and every statement order as it is. A name like `offset` would also work, but "shift" matches the verb-like role better, since the value is applied to both geometry and the score. I considered pulling the repeated `Vector3.left * shift` into a helper but decided against it; that goes beyond renaming. Both variables are locals, so nothing outside these methods can refer to them. I still need to check that `shift` and `chunk` don't collide with existing fields or other locals in the same scope, because shadowing a field would quietly change meaning.

No logic changes, so the checks are regression ones. After a reposition, vertices, collider points, player positions and `pos` should all move by exactly `vertSize * resolution`, and the score should grow by its floor. New chunks should still carry all three components and be stored at the right index.